The payment form's wallet-only check, realizaPago, is cluttered. Every branch that rejects the wallet-only case first copies false into its own throwaway local and then into the result. The MontosPago struct carries a layout attribute, and that attribute is the only reason the file imports an interop namespace. The method's summary also says its boxes are "the same" ones button1_Click parses, which will stop being true once that handler's unused parses are dropped. I want the code and comment tidied so they read honestly, with no change to which sales count as paid by wallet alone.

Right now realizaPago reads the eleven amount boxes into a MontosPago value. It then walks a deep ladder of nested ifs. The result is true only when valorwallet parses and is above zero while every other amount either fails to parse or is at most zero. Each else branch declares a local such as flag5 or flag9, sets it to false and assigns it to result. Those nine locals carry nothing. Each can become a plain `result = false` and the outcome stays the same in every branch. The innermost test, on qrtarjeta, already writes straight to result and stays as it is.

MontosPago is marked with StructLayout(LayoutKind.Auto), and the System.Runtime.InteropServices import exists only for that attribute. The struct is private and holds only bools and doubles. I expect it is never handed to native code, but I'll search the project to confirm before I drop the attribute and the import. Once both are gone, the struct uses the default layout, and managed code reading its fields sees no difference.

I'm keeping the nested shape instead of collapsing it into one boolean expression. That would be shorter, but it is a larger rewrite and harder to check by eye against the current behaviour. This pass is meant to remove noise, not reshape the logic. The summary also needs editing. In the same pass, button1_Click drops its locals for the wallet amount, cash, QR-cash and wallet-cash boxes, which the comment there says never require an authorization number. After that, the old line saying realizaPago uses "the same eleven amount boxes button1_Click parses" would be wrong. I'll reword it to speak only of the eleven amount boxes and EsSoloPagoWallet.

For tests, realizaPago should return true when only the wallet amount is positive and every other box is empty, zero, negative or unparseable. It should return false when the wallet amount is missing or not positive. It should also return false when the wallet is positive and any one of the other ten is positive, and each of the ten deserves its own case so every branch gets hit. Unusual parseable text should give the same answer before and after this cleanup. Separately, button1_Click should still demand an authorization number only for the fields it lists, so dropping its unused parses must not change that behaviour.